The rotation field in MultiScalePiece and the similar drag-and-drop piece scripts is named originalLocalRotation, but it holds and restores the world rotation. The name should say what the field really stores, so readers stop taking it for a local rotation. Behaviour should stay exactly the same.

In MultiScalePiece, Start-time setup saves transform.localPosition into originalLocalPosition. It also saves transform.rotation, the world rotation, into a field called originalLocalRotation. On reset it restores that field through transform.rotation. Both sides use world rotation, and the comment beside the save already says so. Only the name is wrong. The other option would be to switch to localRotation so the name fits. I am not doing that. The comment says the world value is saved deliberately to undo the identity rotation set at drag start. The piece is also reparented back to originalParent during reset, so changing the space could change behaviour. Renaming the field to originalRotation keeps behaviour the same.

BottleMovement, NamePlate, BeakerStrips, LanternPiece and PortholePiece use the same pattern and get the same rename. While I'm in those files I'm also fixing the DisableStripsSpritRender typo and renaming the nameTarget parameters to target. These are private members, so nothing outside the classes should break, though other references are worth a quick search. A test should check that a dragged and rotated piece returns to its original world rotation after reset.